The reservation dialog's code is full of redundant casts. It casts every string it assigns to the relative-time combo box items to object, and it casts an integer to double before adding seconds to the local time. These casts add noise and make a simple block of localization assignments harder to read and review. The code should say the same thing without them. The combo box entries, their translated text and the computed reserve time must behave exactly as they do now. This is a readability cleanup with no change in behavior.

The code has two spots with casts that serve no purpose. In the first, the reserve time comes from TimeUtility.Instance.GetLocalTime().AddSeconds((double)time). In the second, each of the 16 ComboBox_Relative entries gets a translated label. "Now" goes in slot 0. The other slots get a number followed by "min", "hour" or "day", built as num + " " + MultilingualOperation.GetTransText(...), and the whole expression is wrapped in (object)(...). The comment above the block says items are replaced by index, so the designer list must already hold 16 entries, and that the wait for each index is set in GetComboBoxTime.

Both casts are redundant. AddSeconds takes a double, and the value passed is probably an integer, so C# already widens it implicitly and without loss. The result is the same call with the same argument. For the combo box, Items is an object collection, and a string converts to object by reference without any cast. The parentheses around the concatenation only existed so the cast would apply to the whole string rather than to num. Once the cast goes, the plain expression num + " " + GetTransText(...) builds the same string: int plus string gives the number's text, a space, and the translated unit.

I could also collapse the 16 near-identical assignments into a table or a loop driven by the values in GetComboBoxTime. That is tempting, since the num variable is reassigned before each line. But it changes the structure and couples this method to the timing table, and the goal here is a readability cleanup only. Removing the casts keeps the index-to-label mapping exactly as it is. The blank lines between the assignments and the reuse of num stay as they are.

I need to think about edge cases. If time were a type that does not widen implicitly to double, such as decimal, dropping the cast would stop compilation. I'll check its declaration. It is probably int, and in that case the implicit conversion is exact. There is also the question of overload resolution on the indexer assignment. ObjectCollection's indexer takes object, so the string is stored unchanged and the displayed text is the same. Precedence in the concatenation does not change either, because left-to-right evaluation of int + string + string matches what the parentheses produced.

No other part of this method needs to change. The button and label text assignments that follow already assign plain strings. Similar casts may appear elsewhere in the project, and other files may be tidied in the same way, but each one needs the same check that the implicit conversion is equivalent.

For tests, a check after localization should read ComboBox_Relative.Items at each index 0 through 15. It should confirm that slot 0 holds the translated "Now" and that the others read "5 min", "10 min", "30 min", "1 hour" through "12 hour", and "1 day" through "7 day", with the translated units. A second test should pin down that the reserve time equals the local time plus the selected number of seconds. Injecting or freezing TimeUtility would make that check exact. Both tests should pass with identical results before and after the cleanup.